In the album scroll list, when the left page lies before page 0 and the right page lies past the last page at the same time, such as in a very short album, the empty side's contents can still show. Each side should hide its contents only according to its own page number.

In the refresh loop, when a node's page number no[i] is below 0 or above mScrollObject.NodeMaxCount, the code toggles the children of both NodeList[0] and NodeList[2] from that single no[i] and then continues. If the left index is below 0, the right node's children are switched on because no[i] <= NodeMaxCount holds. If the right index is above NodeMaxCount, the left node's children are switched on because no[i] >= 0 holds. So whichever out-of-range node is handled last undoes the hiding of the other, and the result depends on loop order. An out-of-range index for any other node would also toggle both sides.

I'll gate each child loop so that NodeList[0] changes only when i is NODE_LEFT_ and NodeList[2] changes only when i is NODE_RIGHT_. These constants probably match NodeList indices 0 and 2, which I still need to confirm. I'm keeping the existing expressions rather than hardcoding false, because the gate alone does not imply each condition fails there. For any other node that is out of range, the branch now only skips it. A test should cover a case where both the left and right indices are out of range and check that both sides end hidden, plus the single-bound cases, where the in-range side must not be touched.